The Assa Abloy-specific door state, such as RxHeld and the deadbolt status, is still referenced as if it belonged to the generic Door type. The GalveLio event handlers need to point to the Assa Abloy door type that owns these properties, so the code builds and stays correct after the split.

In this handler, resetting the door pushes three properties to clients through ClientServerConnection.Instance.UpdateObject: OpenStatus, AlarmStateStatus and RxHeld. Their values are CLOSED, NOALARM and false. All three names come from nameof on Door. RxHeld is a vendor-specific flag, and it is probably moving off the base Door onto AssaAbloyDoor. Once that happens, nameof(Door.RxHeld) no longer compiles. The fix is to take that name from AssaAbloyDoor.RxHeld. OpenStatus and AlarmStateStatus stay on Door. nameof produces the plain member name, so the string sent to clients is still "RxHeld" and the wire format does not change.

I could have typed the string literal instead. That would compile, but it loses the compile-time link to the property. Sibling handlers need the same edit: one updates RxHeld together with AlarmStateStatus in the cache and on the server connection, and another updates DeadboltStatus. A test should confirm the property-name array still holds the same three strings in the same order, and that the values match.